When the saves at the end of a match turn time out or fail, the player is stuck. A save error only goes to the debug log. Retrying should save the finished turn again without counting it a second time, and a failed save should show the player an error.

Today the user-save callback's failure branch in MatchManager only calls Debug.Log, so nothing on screen changes. I want it to call GUIPopupManager's ShowError as well, the same way the other screens are starting to report failures. The time-out mechanism, EnableTimeOutServer, takes an action to run when the player chooses to try again. At the end of a turn, the obvious action would be the turn-ending code itself. That probably also advances or counts the turn, so a retry would apply the turn twice.

So I'm adding a protected retry that redoes only the I/O. It shows the waiting popup and re-arms the time-out with itself as the retry action, so repeated failures keep offering another attempt. It then starts the three saves again: m_currentPlayer with the given player callback, m_currentMatch with the given match callback, and m_userScoreWeekly with SaveScoreWeeklyCallBack. The player and match callbacks are passed in so each caller keeps its own follow-up. The turn-end paths, probably in subclasses, still need a look so they register this method as their time-out action. A test should pin down three things: after a time-out retry the turn count is unchanged, all three saves run again, and a failed save result brings up the error popup.